The soldier AI scripts use confusing local names. In the chase behaviour, the player hero is held in a variable called `play`, and the music object is held in a variable called `Player`. That second one reads like the hero or the `Player` singleton. Rename these locals so their names say what they hold, with no change in behaviour, to make the AI code easier to follow and less error-prone.

In the Chase AI, when the object is tagged "Player", the code takes the first entry from `BattleManager.GetInstance().getPlayer()`. It stores the list in `_players` and the hero in `play`. It then checks whether that hero's Animator is in the "Run" state and, if not, forces `anim` to "Run". `RunMusic` finds the "Music" object, stores it in a local called `Player`, pulls its `Music` component into `FindMusic`, and calls `Setrun()`. The name `Player` is the real problem, because it collides with the `Player` class that sibling scripts call as `Player.GetInstance()`. A reader could easily mistake the music lookup for the hero.

I'll rename the locals to `players` and `hero`, and in `RunMusic` to `musicObject` and `music`. That matches the names I'm using in the Dead and Attack AI scripts, so the codebase reads consistently. These are renames inside method bodies only. Lookups, the `"Run"` check and the `Setrun()` call stay exactly as they are, so the rename cannot change behaviour. A compile plus a quick chase play-through, checking that the run animation and run music still trigger, is enough to confirm it.